Our persistence tests only check that a few setting values survive a restart. They never check that the restored settings actually reach the screen. The full-screen choice and the chosen language are not covered at all. A setting can be saved correctly and still not come back where the player sees it. I want tests showing each of these shows up on screen after the next start: the control-icon preview, the cursor icon, windowed mode and the menu language.

The existing restart test starts Title on the same data folder and runs two idle frames. It then compares AppSettings.volumeMaster, cursorHideBehaviour and controllerStyle with the values from the first run. That proves the values load back. It does not prove the Options page shows them. So I'll make the second run open Options at frame 100 and read second.Screen(). There I'll assert the ControlIcons IconPreview shows Xbox_Submit and the CursorBehaviour CursorIcon shows Cursor_Unlocked. The options test in the other file used to check those sprites, and it now checks volumes instead, so these checks belong here.

Full screen can now be tested from the screen printout, because it reports the display. The printer now writes "display: WxH mode", which lets a test read it as text instead of peeking at Screen. To test it, I'll click FullScreen in one run and quit. Then I'll start fresh from Loading, which is probably where the saved display mode gets applied, and expect "1920x1080 Windowed" after a few frames.

For language, I'll pick Japanese through LanguageSelect, restart on Title and wait 70 frames. Then the Play label should read プレイ.

Each test needs Engine.Quit between the runs so that nothing carries over except the data folder.